The protobuf deserializer code copies each freshly read value into a throwaway local before assigning it to the field, for example the enum value for `category` and `quality`. This adds noise to code that is already long and repetitive. The wanted outcome is assignments written directly, with unchanged behaviour.

Right now the enum cases in this reader switch over the raw number and set `token_` or `token_2` to the matching value of `EInventoryElementCategory` or `Quality.EQuality`. The result is then copied into a one-off local with an odd `@`-prefixed name, `@eInventoryElementCategory` or `@eQuality`, and only after that assigned to `object_.category` or `object_.quality`. The extra local has the same type as the token and adds nothing. It is just a redundant copy. The same pattern shows up across the other serializer files, for both enums and plain `ReadInt32`/`ReadBoolean` results, so I'm cleaning it up everywhere in one consistent way.

I could go further and fold the switch itself into a helper. That would change how the code is structured and how unknown values are handled, which is more than this cleanup needs. So I'm only removing the intermediate copy. The switch, including its default branch, stays exactly as it is. Because the assignment is a straight value copy of an enum, there is no conversion and no ordering effect, and behaviour doesn't change. A round-trip test that deserializes an inventory element with every category and quality value should show the same field values as before.